When sending a selection of documents as attachments, one document with no file link, or one that is not selected in the tree grid, stops the whole run. Every document after it is silently dropped. A document whose local copy cannot be fetched still goes on to the attachment step. Ending the data source update can also crash if the wait window was never created. I want unusable documents skipped so the rest still get sent. Any document that cannot be fetched should be named to the user with a message, and ending the update should never fail.

Both loops currently use `break` when a row has no usable file. In the tree grid loop that happens when `colLink` is empty or the `TreeGridViewColumnSelected` checkbox is false. In the second loop it happens when `FullFileName` is null or empty. So one bad or unselected row throws away everything after it. The comment says "stop going through", but that is clearly not what a user selecting several documents expects. Switching to `continue` keeps the per-row checks and moves on to the next row. After `GenerateFileLocalCopy` (and whatever the other fetch path assigns), `TempFileName` can probably come back empty when retrieval fails. Today that empty name flows into building a `RalberelAttachment`. I add a check right after the fetch region. It shows a message naming the document and then skips it. The tree grid loop uses `colTitle` for the name and the other loop uses `row.Title`. The message text is Danish to match the UI. I place the check before `sw.Start()` so the stopwatch is not started for a skipped row.

`EndDataSourceUpdate` calls `waitwindow.SafeClose()` without a null check. The wait window is created by the `bgWaitWindow` worker, so if the update ends before the worker has built it, this throws. I first call `CancelAsync()` on the worker. The worker code still needs a look to confirm it checks cancellation before showing the window. Then I close the window only when it exists.

A test should check three things. A selection with an empty link in the middle still attaches the later documents. A failed fetch produces the message and no attachment for that document. Calling `EndDataSourceUpdate` straight away does not throw.